The members of `EnumActiverDesactiver` are being renamed to the verb forms `Activer`, `Desactiver` and `Modifier`, and every place that switches on the activation type needs to follow. The surcharge encoder still uses its own names, `NORMAL`, `COMPLEMENT` and `ANNULATION`, so it no longer lines up with the enum. It should use the new member names and export exactly the same lines as before.

The surcharge encoder switches on the activation type. In the `NORMAL` case it writes "NumAction 1 Value" under this action's own offset id and registers the surcharge with the loads manager. In the `COMPLEMENT` case it writes zero against the target action's offset id and, per its comment, drops that target from the current loads. In the `ANNULATION` case it rewrites the target id with this action's `ValeurSurcharge`. The other encoders and `ActionPopulatorBase` spell these same three roles `Activation`, `Desactivation` and `Modification`. With the enum moving to `Activer`, `Desactiver` and `Modifier`, this file needs updating too. The mapping follows from behaviour: `NORMAL` becomes `Activer`, `COMPLEMENT` becomes `Desactiver`, and `ANNULATION` becomes `Modifier`.

This is a pure rename, so the bodies stay as they are. The switch has no default branch, so a wrong mapping would compile and then silently emit the wrong line or nothing at all. A test should run one surcharge of each type through the encoder. It should check that `Activer` writes its own id and is added to the loads manager, that `Desactiver` writes "target 1 0" and removes the target, and that `Modifier` writes the target id with the surcharge value. Other users of the enum, such as the GUI panels and populators, need the same rename.